When importing user variables from a file and overwriting an existing entry, the overwritten variable ignores the file's class and always becomes a user variable, and it loses the file's user access. New entries keep both. Overwrites should take access and class from the file, just as new entries do.

Today the overwrite branch copies the source name (upper-cased), type and description from the parsed uVariable. It then parses uVariable.UserAccess into UVarAccess only and hard-codes variable.Class to VarClass.uservariable. The comment there says a new entry keeps the parsed Class and UserAccess. So the same file gives different results depending on whether the name already exists, and an overwritten entry keeps a stale UserAccess and loses its real class. I could drop the forced class and leave access alone, but that would still leave UserAccess unset. I'll mirror the new-entry path: set UVarAccess and UserAccess from the file, and parse Class with Enum.Parse. I'll also replace the comment so it describes this.

One edge case is that Enum.Parse throws on a missing or unknown Class string, just as it already can for Type and UserAccess. I should check how the new-entry path handles that, and I'm probably relying on it having the same exposure. I also want to confirm that nothing downstream assumes overwritten entries are always uservariable. A test should import a file that overwrites an existing variable whose class is not uservariable and assert that Class, UserAccess and UVarAccess match the file. It should also check that an overwrite and a fresh add of the same record give the same values.